Cancelling a running transfer to the radio can report the error state twice: once from the cancel path and again from the transfer thread's own error handling. Also, JoinOnTransfer throws if it is called before a transfer has started or after a cancel. A cancel should report the error exactly once, and waiting on a missing transfer should just return.

Right now the cancel path aborts transferThread, nulls it, and calls TriggerErrorStateEntry. The abort raises ThreadAbortException inside TransferProcess. The general catch (Exception e) there catches it and builds an error message, and per the existing comment it also triggers the error state, so listeners get two entries. I'll add a catch for ThreadAbortException ahead of the general catch that just rethrows. The cancelling thread then stays the single reporter. I prefer this to dropping the report on the cancel side, because the cancel side has the real errorMessage and errorDetails. Rethrowing keeps the abort semantics explicit, since the runtime re-raises it anyway. The comment at the abort site needs updating to match.

JoinOnTransfer dereferences transferThread directly. I'll copy it to a local first, because a cancel may null the field concurrently, and join only if the copy is non-null. Tests should check that a cancel produces exactly one error-state entry, and that JoinOnTransfer returns without throwing both before any transfer and after a cancel.